When visit data or photos are sent from the send screen, the screen must stop being kept on once sending ends. Today a wake lock can probably stay held after a send. That drains the battery and keeps the device awake for no reason. Also, if a photo file is missing when photos are sent, the user should see an error. The visit must stay unfinished and only be marked finished after the photo is back and a later send succeeds. The tests should check both behaviours.

The send tests already check server state and the result dialogs, such as the success message and "Momentan müssen keine Besuche gesendet werden." None of them check whether the screen is still kept on afterwards. The sending code probably takes a wake lock for the upload and probably does not release it on every path. I still need to check each send path (visit data, photos, the photo folder) for where the lock is taken and released. The fix belongs in that production code. The tests here only have to pin down the end state.

I'm adding a small static helper that polls Device.WakeLocks up to 50 times, 100 ms apart, and then asserts it is 0. I poll instead of asserting at once because the dialog the test waits for can appear before the background work has finished and let the lock go. An immediate check would be flaky. I call the helper after the visit-data send, after the repeat send that reports nothing to send, and after the photo-folder upload, where two zip packages reach the server.

The second gap is a photo that has gone missing. The new test finishes a visit and sends its data. It then deletes the file behind the first DBPhotoDescription and sends photos. The test expects a "Fehlermeldung" dialog containing "Fehler aufgetreten", and the reloaded visit must still have no finishedDate. Next it writes a JPEG back to the same path and sends photos again. This time it expects the success message and a set finishedDate. This locks in that a failed photo upload never marks the visit finished. It also checks that the error does not block a later retry.